The hook-event wrappers pass the result of `GetConstructor` to `HookEndpointManager` with a redundant cast to `MethodBase`. The cast is written inconsistently across files. In the `PlayerInventory` IL `ctor` event it is doubled, `(MethodBase)(MethodBase)`, on add, and goes through `(MethodBase)(object)` on remove. The casts add nothing, since a `ConstructorInfo` is already a `MethodBase`, and they make the add and remove paths look as if they might differ. I want these calls written plainly and identically, with the same behaviour as now.

In the `IL.Celeste.PlayerInventory.ctor` event, the add accessor calls `HookEndpointManager.Modify<hook_ctor>` on the constructor found with Public, NonPublic and Instance flags and the parameter types int, bool, bool, bool. The remove accessor calls `Unmodify` on the same lookup. The only difference between the two is the cast noise around the lookup. `GetConstructor` returns `ConstructorInfo`, which derives from `MethodBase`, so the upcast is implicit. The double cast and the detour through `object` are both no-ops at runtime. The `(object)` form is worse to read, because a cast through `object` compiles no matter what the type is, so the compiler no longer checks that the argument really is a `MethodBase`.

The fix is to drop the casts and pass the `GetConstructor` result straight in. I could instead make every site use one single `(MethodBase)` cast, which some of the other wrappers already do. But that keeps a meaningless token in dozens of places, and removing it lets the compiler do the checking. The same cleanup goes to the other wrappers, both `IL` and `On`, for example `TextureMeta`, `NPC08_Granny`, `RespawnTargetTrigger` and `DashListener`. I leave the flags, parameter arrays and generic arguments as they are, so each add and remove pair still resolves the same constructor.

One edge case needs care. If `Modify`, `Unmodify`, `Add` or `Remove` have overloads that take `MethodInfo` or `object`, overload resolution could pick a different method once the cast is gone. That still needs checking against `HookEndpointManager`. A test should attach and detach an IL manipulator on the `PlayerInventory` constructor and confirm that both resolve the same non-null constructor and that detaching really removes the manipulator.